The main-menu end-to-end test covers the scenario list, the pause menu, exiting to the menu, Continue with no save, and quitting. It never touches the campaign. Nothing checks that the campaign button stays disabled in the demo build, or that starting the campaign loads its shipped save correctly: the first step, the starting cash and the owned plot. A broken campaign start would go unnoticed. The test should cover both and then return cleanly to the menu.

The test ScenarioFromTheListIsWonByItsCashThenExitContinueAndQuit already returns to the main menu after the scenario's win. It presses ExitToMenuAction, confirms through MainMenuQuestionModal, and waits until GameManager.UIModelView is null and MainMenuUiLogic.Instance exists. From there it goes straight on to Continue with no save. That spot, with the menu freshly loaded, is a natural place to add the campaign check without building a new scene setup. So I extend this test rather than write a separate one, and I update the header comment to name the added step.

I pin two things. First, Menu.NewCampaign.interactable is false, which keeps the demo gating under test. Second, the campaign start itself works. For that I call MainMenuUiLogic.Instance.LoadCampaing, whose name is spelled that way in the code, so I have to use it as written. Then I wait with the existing Loaded helper and assert Scenerio.Instance.IsCampaign and currentStepNumber of 0. I also assert Wallet.Instance.Cash of 250000 and an owned field at (768, 0, 768) in the TerrainGrid's UserField list. Those numbers should match the shipped campaign save, and I still need to confirm them against it.

Afterwards the test has to return to the menu the same way as before. That means the same exit, the same modal confirmation, the same RunUntil, and 30 frames. The remaining steps must see an identical menu state. One thing to check: loading the campaign must not write a save. The later Assert.Empty(Game.Saves) and the Continue-with-no-save path depend on that.